When an FC6A brick's SMTP server is set to a 4-byte IP address instead of a host name, every field after it in the function area settings is written at the wrong offset. The sender email and the fields that follow need to land where the PLC expects them, whatever form the server address takes.

Right now the serializer copies SmtpServerAddress into FunctionAreaSettings and moves count forward by the array's real length plus one. The existing comment even says that a 4-byte IP shifts every later field by 36 bytes compared with the 40-byte field. That is the bug. The layout reserves a 40-byte slot for the server address, so an IP address has to be padded out to that slot rather than having the following fields collapse toward it. I advance count by the larger of the array length and 40, then add one. A host name longer than 40 still advances by its real length, so that case stays as it is. I leave the array length alone and do not pad the address array itself, because its length probably means something elsewhere.

The comment needs to be rewritten to describe the padding. The matching reader, if there is one, probably needs the same minimum-40 rule and should be checked. A test should serialize once with a 4-byte IP and once with a 40-byte host name, and assert that SenderEmailAddress starts at the same offset in both. It should also check that a host name longer than 40 bytes is not truncated.